An enter/exit zone loses track of a character that leaves and comes back within the same frame. For example, the body collider leaves as the feet collider enters. The re-entry is correctly ignored, but the character is then dropped from the zone anyway. Its real exit later sends no event, so a linked bridge stays in the wrong state. Separately, a pooled zone reused elsewhere still remembers objects from its previous placement, so the first newcomer there triggers nothing. Both should behave like a fresh zone.

Right now, when a listed object exits while the zone is still active in the hierarchy, OnColExit starts WaitAndUnregister. That coroutine waits one frame and then removes the object from gameObjects unconditionally. If the same character enters again during that frame, it is still listed, so the entry skips CheckObject, which is intended. But the pending coroutine then removes it regardless. From then on the zone thinks the character is gone while it is actually inside. Its next exit is probably ignored for the same reason, because it is no longer listed, and no event is sent.

I want a re-entry to cancel the pending removal. I'll keep a `leaving` set. The exit adds the object to it, and the ignored re-entry path in the enter handler takes it out again. The coroutine only removes the object from gameObjects if it can still remove it from `leaving`. I could track Coroutine handles per object and call StopCoroutine instead, but that means a dictionary of handles, and stale entries would need cleanup on pooling. A set is simpler and is trivially cleared. If an object leaves, re-enters and leaves again within one frame, two coroutines run. The first one finds it in `leaving` and removes it, and the second is a no-op, which is acceptable. I leave the inactive-zone exit branch untouched.

For pooling, OnInstantiate resets the flags but not the lists. I'll clear gameObjects and `leaving` there, and update the header comment to match. Tests should cover two cases. First, the body/feet handover: the exit counts, the re-entry doesn't, and the feet's later exit toggles the bridge. Second, a plate that is released and reinstantiated at a new spot sends its event for the player's first arrival there.